Today the only way to install a new version of this extension module is to copy its files by hand into the program folder, and the module's DLL cannot be overwritten while the program has it loaded. Users need to install an update themselves, from a zip archive, without leaving the program.

The form frmDetail already holds shared entry points for the module's actions, such as PrepareANAPRO, so updating the module fits there as another shared routine. The user picks a .zip with an OpenFileDialog. I extract each entry next to the module's own assembly, whose location I get from GetType(frmDetail).Assembly.Location. I open the archive with C1ZipFile because the C1 zip classes are probably already referenced in the project. The real obstacle is that Windows refuses to overwrite a DLL that is currently loaded, but it does allow renaming it.

So for each entry whose target file exists, I first delete any leftover ".old" copy and then move the current file to ".old" before extracting. IO.File.Delete does not throw when the file is missing. The running process keeps using the renamed assembly until it exits, so the message has to tell the user to restart. Two cases still need a look: entries with subfolder paths, and an old file that is locked or blocked by permissions. A test should check that an existing file ends up as ".old" and that the new content replaces it.